Renderers that consume the text box component interface have no way to get a stable textual key for an individual text box instance. The interface also still carries an obsolete HeadingLevel member that merely duplicates IStyle.HeadingLevel. The interface should expose the instance key and drop the redundant heading level.

The ITextBox-style interface in the extensibility rendering components namespace gives renderers TabStops, Angle and other members, but nothing that identifies the instance. A renderer that needs to cache or correlate per-instance output has to reach into internals. I'm adding a read-only string Key that returns the instance's item key as text. The obsolete HeadingLevel, already flagged "Use IStyle.HeadingLevel", goes away. The concrete TextBox already reads Style.HeadingLevel for its numbering check, so callers have an obvious replacement. Angle is also obsolete, but I keep it. TextBox now implements it explicitly through Style.Angle, along with ShrinkToFit.

Removing a member from a public interface breaks any external code that still calls HeadingLevel. Those callers need to be found and moved to IStyle. Every implementer has to provide Key, so the TextBox component and any test doubles need updating. A test should pin down that Key matches the item key for repeated instances, and that it differs between instances.